On a machine whose culture uses a comma as the decimal separator, such as French settings, the Rotronic HygroGen's point-decimal replies (for example a temperature of 23.5) are not read as their values. Readings should be correct whatever the machine's regional settings are.

`ToDouble` first gates the reply with `double.TryParse(data, out result)`, which uses the current culture, and only then reads the value with `double.Parse` under en-US. Under fr-FR the '.' is not the decimal separator, so a reply like "23.5" probably fails the gate. The method then falls to its else branch, which I expect returns `defaultValue` (-999), even though the en-US read would have succeeded. The existing comment even admits that a reply failing the current-culture check yields the default. The check and the read disagree about the culture.

I'll make the gate use the same en-US culture with `NumberStyles.Float | NumberStyles.AllowThousands`, which is the style `double.Parse` uses by default. Anything that passes the check should then also parse without throwing. I could return `result` straight from `TryParse` instead, but keeping the existing `Parse` call changes less. I'll update the comment to match. A test should set `DefaultThreadCurrentCulture` to fr-FR, connect to a HygroGen peer, check that the temperature reads near 23.5, and restore the culture afterwards.